Fight messages and skill-panel warnings in the turn-based fight are wrong. When the player hits an enemy, the status line after the attack names the wrong enemy, the one at the current actor's index instead of the one being hit. When an enemy attacks or uses a skill, the "SW" weapon placeholder is filled with the current target enemy's weapon, not the attacker's. Opening skills while sealed or out of MP should show a popup, but the popup never appears. The fight text should name the right combatant and weapon, and the warnings should show.

The fight class builds its narration by putting a status phrase together with string templates. In the two blocks that describe the enemy's condition after a player attack, every branch checks enemy_HP[cur_enemy_index] against fractions of enemy_MaxHp[cur_enemy_index]. Each branch then appends enemyName[cur_actor_index]. So the health test and the name come from two different indexes. When a second party member attacks, the line names whichever enemy sits in that actor's slot, or it can run past the end of enemyName if there are fewer enemies than actors. The fix is to index the name with cur_enemy_index, the same index the HP check already uses.

The enemy-turn narration has the mirror problem. In the three places where enemy attack or skill text is built, N1 is filled with enemyName[enemyIndex], which is the acting enemy, but SW is filled with enemyWeaponName[cur_enemy_index]. cur_enemy_index is the player's current target. In a multi-enemy fight, an enemy swinging at the player would be described holding another enemy's weapon. SW belongs to the attacker, so it should use enemyIndex, matching N1. N2 already uses actorName[cur_actor_index] for the defender, and I leave that as it is.

For the enemy status blocks I considered other approaches. I could pass the index into a helper, or fold the two near-identical blocks into one. That would be the tidier refactor, but it adds risk to a file full of parallel hand-written branches. Right now I want the smallest edit that makes the name and the HP test agree, so I correct the index in each branch and keep the structure. The thresholds (0.9 down to 0.1) and the GetZhuangTai numbers 1–10 stay exactly as they are.

The skill-button guard runs when skill_No_NUM > 0 or actor_MP[0] <= 0. It sends "技能无法使用" or "你的内力不足" to the Lua side via Util.CallMethod("Game", "ShowPopupPanel", ...). The tests and the rest of the project talk to Game through names like ShowYesPanel and HideLoadingPanel, and the popup used elsewhere is probably ShowPopPanel. A call to a Lua function that doesn't exist just does nothing, so the player clicks skills and nothing happens. I'll point both calls at ShowPopPanel. I still need to check that the Lua Game module defines it with a single message argument. The guard still returns before HideBtn, so the buttons stay up.

Edge cases: with a single enemy and a single actor both indexes are usually 0, which is probably why this went unnoticed. The bugs only show in multi-party or multi-enemy fights, or after switching targets. The comment above the guard notes that per-skill costs are checked again when a skill is chosen, so this guard only covers the blanket cases.

Tests should set up a fight with at least two enemies and two actors, with different names and weapons. They should check that the status line after a player attack contains the targeted enemy's name. They should check that an enemy's attack text contains that enemy's own weapon name. They should also check that opening skills with actor_MP[0] at 0, or while sealed, records a Game.ShowPopPanel call with the matching message and leaves the buttons visible. The existing fight-test helpers, opening the fight panel, running frames and clicking attack, make these tests straightforward to write.